Year-report requests whose theme names no existing database link fail instead of reading the default database. The same happens in the home-page field-rule endpoints when theme is left out. Both cases should fall back to the default connection, so callers no longer get errors.

Right now ReportForm.Repository picks "EvlaTroDb" only when theme is empty. Otherwise it reads DataBaseLinkService().GetEntity(theme).DbConnection. An unknown key probably makes GetEntity return null, and dereferencing that throws. The rule-index repository in the base-manage code has no empty check at all. InspectionBLL also reads GetEntity("3").DbConnection directly. So each caller resolves the connection its own way, and only one of them handles a missing theme.

I'd rather not copy the empty-or-missing check into every call site. Instead I'll put one lookup on DataBaseLinkService, GetDbConnection, that returns the default connection when the key is empty or has no link. ReportForm, IndexRepository and InspectionBLL will all go through it, and the doc comments will say "省略或无此连接时用默认连接". How that helper finds the default still needs a look, so it matches "EvlaTroDb". Tests should cover a report call with theme "no-such-link" returning the default database's totals. They should also cover saving and reading field rules with no theme, which lands in the default database.